After a duel race, the finished-duel screen does not reliably drive its summary, ranking and duel-display sub-screens or the top bar. It should reach the same registered state instances that the rest of the game shows. When it does not, the summary message, the revenge callback, the animation-finished callback and the content canvas can land on an object other than the one on screen, so tabs show stale or empty content. Every sub-screen and the top bar should resolve to the one shared instance, so that switching tabs and the summary-to-ranking flow behave consistently.

StateGameRaceFinishedDuel uses the unqualified GetState<T>() for two kinds of lookup. Some calls fetch services and context objects: ModeGameRace, GameArgumentsBase, MenuBarManager and Hud. Others fetch peer screen states: StateGameRaceSummary, StateGameRaceDuelDisplay, StateGameRaceRanking and StateTopBar. The screen states are then configured with fields such as Message, MakeModal, OpenLastSummary, FriendDuelResult, CallbackRevenge and CallbackFinishedAnimation, and they are handed to ShowStateScreen. Their canvases (CanvasSummary, CanvasDisplay, CanvasRankingRoot) become mContentCanvas.

The flow only works if each of these calls returns the exact object that ShowStateScreen displays and that later arrives back as oldState. The branches test `oldState is StateGameRaceSummary` and then write to whatever GetState returns. If the inherited instance lookup resolves screen states through a different scope than the global state registry, the configuration goes to one object while another is shown. I think that is the likely cause, so I have to check how the base class's GetState differs from the static State.GetState. StateGameRaceSendDuel has the same need for StateNetworkTransfer, and I plan to switch it to State.GetState as well. That suggests the static form is the right way to reach shared states.

So every lookup of a screen state in this class should go through State.GetState<T>(). That covers the open-state check that returns the pressed tab's state, OpenRankingAfterWaitFinished, the duel-display and summary openers, the three radio-button handlers, the oldState configuration branches, the content-canvas selection, and mPreviouslyCalledState in setup. The service lookups (ModeGameRace, GameArgumentsBase, MenuBarManager, Hud) stay on the instance GetState, because they are context objects and not screens. I could instead change or override GetState in the base class, but that would silently alter service resolution for every subclass. Switching only the screen-state calls keeps the change narrow, and it matches what is happening in the send-duel state.

Consistency within the class is the main risk. If even one path still uses the old lookup, the object returned as the open state for a pressed radio button could differ from the one passed to ShowStateScreen. The summary callback could then be set on one instance while another one animates, and OnSummaryAnimationFinished would never fire. So I will replace every screen-state lookup in the file, not only the obvious ones. The mOpenLastSummary behaviour stays as it is: the first summary after Show gets OpenLastSummary false, and later ones get true, because the flag is cleared right after it is used. The duel-display opener keeps its guard on isPublicDuel or hasFriendDuelResult.

Other files are changing alongside this one. StateGameRaceSendDuel now sets Duel.shouldShowDuelResult when a send or result answer arrives, and StateGameFriendDuel fills in slot, credit, deadline and player data on the current duel. These are related duel-flow fixes, but the finished-duel class does not read shouldShowDuelResult directly in the sections I am touching. Whether it should consult that flag still needs a look elsewhere.

A test should pin down three things. First, the object ShowStateScreen receives for each tab is the same one that State.GetState returns. Second, after a transition into the summary, the Message, MakeModal = false and the expected OpenLastSummary value are present on that shown instance. Third, CallbackRevenge and FriendDuelResult are set on the displayed duel-display instance, and mContentCanvas is that instance's canvas. It should also check that the summary's animation-finished callback fires on the instance actually shown, and that ranking opens afterwards.